The main window's code-behind is split across several partial files that declare different class names (WinHistory, frmLanrimexMain, JohoKensaku, a), and some of them redeclare the same fields and controls. As a result the pieces don't form one window class and the project won't build. All the pieces should combine into the single main window class so it compiles and its event handlers wire up.

This file carries the history-tree drag-and-drop code in a partial class named WinHistory. It also declares its own constants STR_DDHISTORY and HEADER_HISTORY, drag state fields like pv_pointDropDownInitial, pv_sDragDropSource, pv_objDragDropData and pv_sBeforeEditNode, and WithEvents fields for tvHistory, the history context menu items and a dock panel named TextBox. Sibling files do the same under other class names. Once every file declares MainWindow, these become one class. Duplicate members then collide: STR_DDHISTORY and pv_sDragDropSource already exist in another partial, and fgResult shows up in several. Controls named in XAML are probably generated as fields in the designer partial already.

So I'll rename the class to MainWindow and drop the local declarations. That's better than renaming each duplicate, which would split state that the drag source and drop target need to share. Two things still need checking. HEADER_HISTORY and pv_sBeforeEditNode must be declared exactly once somewhere in MainWindow, or the code here that uses them breaks. The WithEvents control fields need a matching x:Name in XAML. Handlers that used to be attached by hand now need a Handles clause, as tvHistory_MouseDoubleClick gets elsewhere. A clean build is the main test, plus a manual check that dragging and renaming in tvHistory still work.